The Fibu report settings record has no place to store per-report options for Allelor, the Summen- und Saldenliste, OPOS, the three aggregation reports and the Kost2 barcode check. These options should be kept on the record, copied with it, and show up as unsaved changes. Otherwise edits to them are lost, or go unnoticed when the record is saved.

Today DataFibuAuswertungEinstellungen compares DatevBelegtransfer, KasseQuorion and Volltextsuche against the shadow copy in IsModified, and the static copy routine copies those sub-objects. A null sub-object means "no options", and the copy keeps that null. The new report options need to follow the same rules. I would rather not make this large class longer, so I make it partial and put the new properties in a companion file. The existing code then gets only two hooks: one call that ORs IsModifiedAuswertungen(_shadowCopy) into retValue, and one call to CopyAuswertungen(target, source) at the end of the copy. The Fibu import settings and the Lohn settings are being split the same way.

Edge cases come from the null convention. A null option copied over a non-null target must leave the target null. A live object whose shadow copy is null must count as modified. For Opos and AbgleichBarcodesKost2, IsModified only checks that the shadow copy is null, probably because those option types have no values to compare yet. Tests should cover this: copy with null and non-null sources, check the flag right after a copy, check that a newly added option sets IsModified, and check that changing a value in Allelor or Aggregation sets IsModified.